In the marker-position validity handler, the local that receives the result of PP_MarkerPosIsValid is named retIsDSvalid, which reads like a data-set validity return code. It should carry a plain name that says it holds the position-validity flag, so the handler is easier to read.

The handler takes currAddr and currMarkerIdx and calls PP_MarkerPosIsValid with a ref int. The label then shows "Pos = Invalid" when that int is 0 and "Pos = Valid" otherwise. The variable is called retIsDSvalid, and that name is misleading in two ways: it looks like a return value, when retVal is the actual return, and its "DS" part has no clear meaning here. I'm renaming it to isValid. This is purely cosmetic and leaves behaviour unchanged. The same kind of cleanup is happening in the trigger-out handlers (palTrg becomes trgOut), the log-path string and the clipboard builder, so the naming stays consistent across the harness.

I'm keeping the existing quirk as it is. Only the out-parameter is checked and retVal is ignored, so a failed call that leaves the flag at 0 reads as invalid. The comment already says this, and changing it is out of scope. No test is really needed beyond confirming that the label text for the 0 and nonzero cases still comes out the same.